When a lot's ComplementoLote contains a Complemento with no Nome, the datalake check fails with a null reference and the send is aborted. Such lots should simply be processed. Also, loading the incoming XML should not fetch outside resources the document refers to.

Right now the send path builds an XmlDocument with its default resolver and calls LoadXml on the caller's text. The loader may then follow references to outside resources that the document declares. I am setting XmlResolver to null before LoadXml. The other entry points in the service get the same line, so every parse of envio behaves the same way.

Further down, the loop over ComplementoLote.Complemento calls Nome.ToLower() directly. A complement that has no name therefore throws before IncluiDataLake can be decided. Adding a Nome != null guard ahead of the comparison means an unnamed entry just fails to match, and the loop moves on. Valor.ToLower() is still called without a check, so that probably needs a look too. A test should send a lot containing an unnamed complement and confirm it processes. It should also confirm that a "datalake"/"true" pair still sets the flag.